On the stage-complete popup, checkpoint blocks in the level list show whether they are unlocked, but clicking them does nothing. Players who have unlocked checkpoints should be able to pick one and replay from there. Clicking an unlocked checkpoint should ask "Do you want to go to this checkpoint?". Yes should load the game at that checkpoint's level. No should just close the question. Locked checkpoints and ordinary level blocks should not react to clicks. Jumping back to an earlier checkpoint must not lose the player's furthest checkpoint, which Continue on the main menu should still start from.

Today the level list builds each block as an Image from the prefab, names it, and lets SetBlock pick a sprite. A checkpoint block reads its CheckpointNUnlocked pref and shows the locked or unlocked sprite. Nothing is clickable. The furthest checkpoint, CurrentCheckpoint, is written only inside UnlockPreviousCheckpoints, the mid-game purchase path, and that loop overwrites it with each level / checkpointFrequency in turn. UnlockCheckpointAt only sets the unlocked flag and refreshes the block.

To make blocks clickable, I give the block prefab a Button, which the scene builder has to add. In CreateBlocks I attach a listener per block that passes that block's checkpoint number. The number must be copied into a local inside the loop before the lambda captures it. Capturing i directly would give every block the same final index.

Only unlocked checkpoint blocks should respond. SetBlock already decides what each block is, so I set the Button's enabled state there: unlocked on checkpoint blocks, false on every other block. Ordinary blocks still get a listener, and their integer division yields a meaningless checkpoint number, but a disabled Button never fires, so that is harmless. I toggle the Button, not the listener, because SetBlock runs again whenever a checkpoint unlocks or the blocks reset, so it stays the one place that keeps sprite and clickability in step.

A click stores the chosen checkpoint in the "ClickedCheckPoint" pref and shows a confirmation popup. GoToCheckpoint(bool) handles the Yes and No buttons the builder wires up. Yes plays the click sound, calls SetStartingLevel(false) on the InstantiateTag object, shows the loader, and loads "InGame" asynchronously. No hides the popup. I still need to confirm that SetStartingLevel(false) reads ClickedCheckPoint to pick the starting level, and that an InstantiateTag object exists in the scene this popup lives in. The list therefore needs two new references, the popup and the loader, which the scene builder assigns.

Jumping backwards is the risk for CurrentCheckpoint. If every unlock simply overwrote it, replaying from checkpoint 1 after reaching checkpoint 2 could drop Continue back a stage. So UnlockCheckpointAt records CurrentCheckpoint as the larger of the stored value and the new one. Because every unlock path now goes through it, the purchase loop no longer writes CurrentCheckpoint itself. A test should check that:
- a locked checkpoint block is not clickable;
- after a purchase at level 9, both checkpoints unlock and CurrentCheckpoint is 2;
- clicking Block5 shows the question, and No hides it;
- Yes lands on level 5;
- returning to the menu and pressing Continue still starts at level 10, not 5.